Several device-manager test classes each carry their own copy of the helpers that build host datagram records and answers, and of the reflection helper that calls a form's private handlers. The copies can drift apart from the protocol layout. The tests should share one definition so the wire format is described in a single place.

In this test class, Rec builds a record as [ParamID][length][value]. Answer builds a host answer as [54][Host][MAC][HostMsgID][records], using the class's own MAC. The same Rec is pasted into at least four other test classes, Answer into two more, and the reflection Call helper appears in several places, one of them going through an ANY flags constant. If the record format or the header changes, every copy has to be found and edited by hand. I'll move Rec, Answer and Call into one internal static class and bring it in with `using static` so call sites keep reading `Rec(...)`.

The shared Answer can't see each class's MAC, so it takes the MAC as a parameter. Each class keeps a thin local Answer(id, records) that passes its own MAC through. That way the tests don't change. Text and Node stay local because they're specific to their classes. The shared Call uses NonPublic | Instance, the same flags the copies use now, so behaviour stays the same. Nothing new needs testing. The existing tests should still pass, since the bytes they build should be identical.